The internal class that writes preformatted text verbatim into PDF output is called MemoryToken, and its string property is called ToggleDockingPane. Neither name says what the class does. Give the class and its property clear names that match the other PdfCos* types, and update every use so that behaviour stays exactly the same.

MemoryToken is a PdfCosObject that holds one string, stored in ToggleDockingPane, and emits it as written. The trailer ID array uses it for the hex file ID string, and it also carries the signature Contents and ByteRange placeholders, the FontBBox, W and Supplement entries in font dictionaries, and the form document ID array. The names suggest memory handling and UI docking, which misleads anyone reading the serialization code. I'll rename the class to PdfCosRawToken so it sits beside PdfCosArray, PdfCosName and the rest. The property becomes Value and the constructor parameter becomes value.

This is a pure rename. Every construction site, the "as" cast and Split in the font code, and the type check in IsLogicalMatch all have to follow. The class is internal, so nothing outside the assembly breaks, but I should search for reflection or string-based lookups of the old names. A test should check that the trailer /ID, ByteRange padding and FontBBox output are byte-for-byte unchanged, and that IsLogicalMatch still matches two tokens with equal text.